The report wrapper classes for zone, direction, section and order-article results cannot be built from the native handles they wrap. Each only reaches its base class implicitly, so report code has no way to hand a native pointer to, for example, a wind-and-snow zone result. Each wrapper should be constructible directly from its native handle, and its attribute usage should be cleaned up along the way.

WindAndSnowResultsZone derives from Kernel.dotnet.ZoneResultBase but declares no constructor of its own. Its getters read native memory, yet nothing lets a caller supply which native zone object to read. The fix is to add a public unsafe constructor that takes an H_WindAndSnowResultsZone pointer and passes it straight to base(t). That relies on ZoneResultBase accepting such a pointer, which I still need to confirm. I prefer this over a factory or setter because the base class probably already owns the pointer, and a constructor makes the handle mandatory at creation. It also matches the sibling wrappers: WindAndSnowResultsDirection, SectionMinMaxValues and the order article classes all get the same kind of constructor. The order articles pass H_OrderArticle* through to OrderArticle.

I am also dropping the global:: prefix on ContextClass and ContextProperty. This only holds if those attribute types resolve without it from this namespace, and that needs a check. The translate IDs and labels stay unchanged. Any code that builds these wrappers now has to pass the handle, so callers need a look. A test should build a zone from a known native object and check that Wind, Snow, Name and IsSnowAndWind read back the expected values.